In the branch that loads the ShouTaoYou hand skin when handleIndex is 2, the local holding the asset bundle path is called path2. The numeric suffix is unclear and hurts readability. The variable should get a plain, descriptive name, and behaviour should not change.

When handleIndex equals 2, the code builds the full path to ShouTaoYou_skin.assetbundle under ConfigRootPath. It checks that the file exists and passes the path to SRAssetBoundleLoader.Instance.LoadAssetBundle along with a callback. The local is named path2, which suggests a numbering scheme rather than any real difference in meaning. Renaming it to path makes the branch read like a self-contained unit. The three uses are the declaration, the File.Exists check and the LoadAssetBundle call, and all three must be renamed together.

C# allows the same name in sibling blocks, so another branch declaring its own path is fine. It does not allow a nested local to shadow a local declared in an enclosing scope of the method. I still need to check that no such path exists higher up. If one does, this will not compile. Behaviour is unchanged, so the only check needed is that the project builds and the skin still loads for handle 2.